The Pelnotor DFD tests build a TMGuiMainForm and open diagrams in it, but the form is never actually shown and its UI work is never run. The tests should exercise the editor the way a user would see it, so that drawing-control behaviour is really tested.

Right now the helper that creates the form reads the registry config under Software\Security\PelnotorDfdTests, sets UsePelnotorDrawingControl, and returns a new TMGuiMainForm without ever showing it. The Open helper sets the editor to "Pelnotor", adds the DFD to the threat model, and calls UpdateAndTreeSelect. Because the form is never shown, its window handle and child controls are probably never created. Any work that depends on layout or on messages posted during tree selection never runs either. So the assertions run against an editor that is only partly set up.

I'll show the form right after I build it. In Open, I'll pump the message queue with Application.DoEvents after UpdateAndTreeSelect, so that posted selection and editor-creation work finishes before the test inspects anything. A full message loop would block the test, and ShowDialog would do the same, so a non-modal Show plus DoEvents is the simple choice. Shown forms should be closed or disposed by the tests. Whether they already are still needs a look, or windows may pile up across the run. The tests should then confirm that the opened DFD's Pelnotor editor is really live for both drawing-control settings.